When the panel's finalize button asks to kill a process together with its whole tree, the check that the PID still belongs to the executable the user saw does not protect the children. If the PID has been reused by another program, its descendants can die before the request is refused. A mismatched executable should leave the other process and every one of its children untouched, while a correct request should still end the tree. The panel test should cover both cases so this cannot quietly come back.

The existing test for finalizing starts a `sleep`, polls the panel snapshot until a row with that PID shows up, reads its `Exe`, and calls `finalizar` with the PID and the escaped executable. It then checks that PID 1 with `init` is refused with the same message `Actions.KillProcess(1, "init")` gives. Nothing covers the tree variant (`arbol=1`). The executable check in the tree path probably runs too late, after the descendants are collected and killed, so a stale PID could still cost another program its children.

The fix belongs in `Actions`. Right after the guard for kernel PIDs (`raiz <= 4`) and before `Native.Toolhelp.Padres()` is read, it resolves the root with `Process.GetProcessById` and compares its `ProcessName` against `exeEsperado` using a case-insensitive `StartsWith`, since the panel's value may carry an extension. A root that is already gone gives "ya no existe", and a mismatch returns a failure saying nothing was done. An empty `exeEsperado` skips the comparison. I put the check up front rather than per descendant because the root's identity is what the user confirmed. Children are found through that PID, so once the root is wrong every descendant is wrong too.

For the test, I move the "find the row and escape its `Exe`" steps into a local helper, because I need them twice. I start `sh -c "sleep 60 & wait"` so the root has a real child, then poll `Toolhelp.Padres()` for an entry whose `Ppid` is the shell's PID. The poll makes up to 50 attempts with a 100 ms sleep between them, since the fork is not instant. A call with `exe=otro&arbol=1` must return `Ok` false, and the child found must still be alive. A call with the shell's real executable and `arbol=1` must succeed, and the shell must exit within 5000 ms.

One edge is that `hijo` could stay 0 if the child never appears. `Process.GetProcessById(0)` would then fail the test loudly, which is acceptable. The shell is disposed at the end, and the port-blocking checks that follow stay as they are.